In the clip editor, dragging the timeline slider makes the player jump to each new position while the mouse is still down. The comment says seeking should happen only when the mouse is released. Dragging should update the slider smoothly and seek the player once, on release.

Right now `timeline.PreviewMouseLeftButtonDown` sets `seeking` to true, and `PreviewMouseLeftButtonUp` clears it and sets `player.Position` from `timeline.Value`. The `ValueChanged` handler only checks `!updating` and `input != null`. So every value change during a drag also sets `player.Position`. That breaks the intent stated in the comment, and a long drag hammers the player with seeks. The simplest fix is to make `ValueChanged` also skip when `seeking` is true. The release handler already does the final seek, so nothing else needs to change. Keyboard or programmatic changes, where no mouse button is down, still seek right away.

One edge case: the timer tick probably checks `seeking` so it does not overwrite the slider mid-drag. That should still be confirmed. The `updating` guard keeps timer-driven updates from feeding back into a seek. The other edge case is a press with no drag, which leaves the position unchanged until release. A test should check that `player.Position` does not change while the button is held and the value changes. It should change exactly once on release, and the arrow keys should still seek immediately.